A share certificate can only report its current remaining balance. Reports and registers that look back in time need the shares a certificate still held on a given date, including zero before it was issued. Without that, historical figures come out wrong.

Today the certificate class exposes only a running balance. It takes the quantity issued and subtracts every non-deleted operation in CertificateOperationsFromCertificate, whatever its date. That is fine for "now" but useless for an as-of date. I want a date-parameterised counterpart. It returns 0 when there is no IssuedFrom transaction, or when that transaction's date is after the requested day. Otherwise it takes IssuedFrom.CreditedQuantity and subtracts the non-deleted operations whose transaction falls on or before that day. I compare .Date on both sides so time-of-day doesn't shift the boundary.

For undated transactions, I count an undated issuing transaction as issued and an undated operation as applied. I skip operations with no transaction at all, because they have no date to place them by. I should probably check that CreditedQuantity matches what the existing balance uses as "issued". Tests should cover a date before issue, the issue day itself, a date between operations, deleted operations, and undated transactions.